When a wrapped list (for example, a list of AnimationNode objects) is assigned to a slice of itself, the slice's start, length and step are ignored. A negative step reverses the entire list, and any other step leaves it unchanged. Partial or strided self-slices should instead give the same result as assigning a separate list with equal contents.

At present, the self-assignment branch checks whether `listTarget` and `srcInst` are the same object and handles that case on its own. With a negative `step` it calls `ReverseFromSrc` on the whole list. With any other step it writes each element back into its own slot. None of this looks at the slice bounds, so it only gives the right answer when the slice covers the whole list. It was written this way to avoid enumerating the list while it is being written, but it answers the wrong question.

The better fix is to keep the ordinary path for every case. When the source is the list itself, I replace `srcInst` with a new `List<AnimationNode>` copied from `listTarget`. The `else` then goes away, and the usual enumerator, length check and strided write all run on that copy. Because the copy is taken before any write, the list is still never read while it is changing. The same edit is needed in the sibling wrappers for the other element types. Tests should cover a partial slice with a positive step, a strided slice, a negative-step sub-slice, and a full reversal, and compare each result with assigning an equal but separate list.